Reading recipients and EntryID from mail items in the outgoing email checker goes through a clumsy double cast to the underscore interface, which makes these lines hard to read and suggests an ambiguity that does not exist for these members. The expressions should be simplified for clarity, with behaviour exactly unchanged.

In three places the code takes an item, converts it with `as Outlook.MailItem`, and then casts that result again to `Outlook._MailItem` before reading `Recipients` or `EntryID`. That extra cast is the usual workaround for members whose names clash between the `_MailItem` interface and the item events interface, such as methods that share a name with events. `Recipients` and `EntryID` are plain properties with no such clash, so going through `MailItem` resolves them just as well. Since `MailItem` derives from `_MailItem`, the inner cast always succeeds when the `as` does. When the `as` yields null, both forms throw on member access in the same way. So I am dropping the cast and leaving the `as` conversion in place.

I keep every other part as it is: the null initialisation of `recipients`, the try/finally release logic, the `Count == 1` checks, and the culture-sensitive `string.Compare` that treats a result of zero as the same stored item. A test should confirm that the single-recipient path and the EntryID comparison for two windows still give the same results.